Several source files carry stale using directives for namespaces they no longer reference. These include UserControls.CBP, Extensions and UIPresentation.Extension in the masonry/CBP view-model code. We want the import lists trimmed to what each file actually uses, so the code is easier to read and IDE warnings go away.

This file imports three namespaces it probably no longer needs: DALRONO.TORMEREX.BusinessLogic.BusinessLogic.UserControls.CBP, DALRONO.TORMEREX.BusinessLogic.Extensions and DALRONO.TORMEREX.UIPresentation.Extension. The remaining imports, such as the Masonry.CMUWall business logic, the CBP business objects and models, the repositories and the view models, stay as they are. The same cleanup is happening across related files. Some drop AnchorPattern, RectangularSlab and calculation-related namespaces. One file switches BusinessObjects.QuantityAttribute to a using static form. Deleting a directive changes no behaviour, but only if nothing in the file depends on it.

The catch is extension methods. A namespace with "Extension" in its name often supplies methods that look like instance calls, and those won't show up as direct type references. I need to confirm the file still builds after each removal rather than trust the IDE's greyed-out hints, because extension calls can also be resolved through another import. I'm removing imports one by one rather than with a bulk "remove unused" across the solution, so I can check each file. The real check is a clean build of the whole solution with no new errors; there's no runtime behaviour to test.